The service template dropdown lists report templates that are explicitly marked as not being service templates. Any template with a stored IsServiceTemplate value, including false, currently shows up. Only templates flagged as service templates should appear, so users cannot pick the wrong kind.

The lookup query filters CH_tblRelatorioTemplate with `IsServiceTemplate == true || IsServiceTemplate != null`. The second clause is true for every non-null value, so false passes too. The filter collapses to "not null", and only null rows are excluded. That is why non-service templates leak into the Description/Value lookup list built from RelatorioTemplateId.

The fix is to drop the null check and keep only `IsServiceTemplate == true`. On a nullable bool this already excludes both null and false, so no separate null handling is needed. Changing `||` to `&&` would give the same result, but the extra clause adds nothing. The projection into LORLARIA.Entity.Lookup stays unchanged. A test should seed templates with IsServiceTemplate set to true, false and null, and check that only the true ones come back. Any caller that relied on the broader list probably deserves a quick look.